The UI test identifiers used across the phone app are named inconsistently. Some are named after what the widget is (menu, page, line, body), and the area prefixes vary (Icom, Ctr, Brd). Tests and tooling that find elements by these ids are hard to read and to predict. Every element id should follow one scheme: the feature area, then the element's purpose.

In the call intercom menu, the item gets its test id from PhoneUiElements.Id(PhoneUiElement.CallIntercomMenu). The "Menu" suffix names the control type and not the feature. The sibling elements have the same problem: CtrIcomSoloPage, IntercomHubBody, IcomActiveStrip and TransportFallbackLine all carry a widget suffix or an odd prefix. I am renaming the enum members so each one reads as area then purpose, and here that means CallIntercom. The accessible name and the disabled-but-visible behaviour stay exactly as they are. The new member has to exist in the PhoneUiElement enum.

I am keeping the member-to-string mapping in PhoneUiElements.Id, so every call site changes together and no one writes raw strings. The literal ids such as "call-intercom-state" probably belong to a later pass. Whatever string Id produces may change, so UI tests, automation scripts and any snapshot files that use the old ids still need a look. A test should check that each enum member maps to a unique id and that the call intercom menu item can be found under the new one.